The certificate borrow history cannot be filtered by attributes of the certificate itself, such as its name or type. Only the borrow record, the certificate owner and the borrower can be used in a search. Users want to narrow the borrow history by certificate too, alongside the new borrow and return screens. The displayed certificate name and the rest of the list should stay as they are.

Right now QueryBorrowHistory reads HR_CertificateBorrow A and left-joins the owner O, the borrower U and the borrower's department D. It gets the certificate's display name from a correlated "Select Top 1" subquery over HR_Certificate and System_ParamValue (ParamTypeID 10400537). Because C exists only inside that subquery, any client condition that names a C column has nothing to bind to, so a search on certificate fields fails. I could leave the subquery and have callers write EXISTS clauses, but that pushes SQL detail into every caller. Instead I'll left-join HR_Certificate C on the owner and certificate number, and join CN off it, so CertificateNameName comes from CN.ParamValueName and C is open to conditions. I'll also update the doc comment to list C.

The main risk is row multiplication. Top 1 guaranteed a single name per borrow record, but a join duplicates rows if more than one HR_Certificate matches the same UserID and CertificateNo, or if CN has repeated values. I still need to check that pairing is unique. Left joins keep borrow records whose certificate is gone, with a null name. A test should check that an unfiltered query returns the same row count and names as before, that a condition on C filters correctly, and that orphaned records still appear. The callers that build conditions with the C prefix probably need a look too.